Two ultimate skills have no combat-level test coverage. The first is Ballista Overdrive. When its final shot neither hits a zombie nor lands, the skill should still end once the ball returns to the cannon: it deactivates, the cannon leaves overdrive, and the skill button is no longer force-hidden. The second is Frost Wymn Shadow. At level 3, when the wyrm expires, it should release its full bullet amount of 11 soul projectiles. Both behaviours are easy to break without anyone noticing, so I want regression tests in the existing combat test suite that pin them down.

The file already holds combat tests built on a shared CombatTest base that provides a hero, a battle controller and an engine loop. Helpers such as MakeBall, Child and Part are used in the tests. Neither skill has a test at this level. For Ballista Overdrive, the interesting path is a shot that neither hits a zombie nor lands. That is the kind of case where the skill can stay stuck activated: it waits for a hit or a landing that never comes, the cannon stays in overdrive, and the skill button stays hidden. The fix to check is that retrieving the ball after the last shot finishes the skill.

The Ballista setup needs a fair amount of scene wiring. The hero needs a GameObject with a HeroLogic that owns the ball. A CannonLogic needs a shoot point, and it has to be injected into the BattleController's private "cannon" field by reflection, because there is probably no public setter. I turn off slowmotionInStrategyMode because the combat world has no slow motion. BattleUILogic needs its post-battle panel, time counter and the skill and reload buttons, since ending the skill probably touches them. The skill itself needs explosion_damageMul_tier2, metadata with maxLevel 10, level 1, and baseMaxShootAmount set to 1 so that the first shot is also the last. I keep objects inactive while wiring them and activate the UI and skill objects afterwards, so that Awake and OnEnable see complete references.

The sequence is: cast the skill, run one frame, have the cannon retrieve the ball, release it along Vector3.forward, then run 7 * 60 frames. The ball meets nothing in the empty world, so this covers the miss path. I assert three things: skill.IsActivated is false, battle.Cannon.BallistaOverdriveActive is false, and battleUI.battleButtonSkill.forceHidden is false. Checking only the skill flag would miss a leftover cannon state or a button that stays hidden.

For Frost Wymn Shadow, the claim is that the expiring wyrm fires its whole bullet amount. At level 3 that amount is 11, which I take from the skill's growth data. The skill needs its growable values, which are the touch damage multipliers, the tier-2 increment and the non-frozen multiplier. It also needs the FrostWymn and WymnSoul prefabs loaded from Resources. I add the FrostWymn and GenericAmmo components to them, presumably because the prefabs do not carry those components in this test environment.

To count souls I snapshot the number of GenericAmmo objects, including inactive ones, before casting. I then run 13 * 60 frames, long enough for the wyrm to expire. The expected difference is 11 + 1, because the object pool keeps an inactive template beside the spawned instances, and I note that in a comment. Counting inactive objects also keeps the count right for souls that have already finished and returned to the pool. I also assert that the skill is no longer activated, so that a wyrm that never expires cannot pass by accident.

Only tests change, and no production code does. The frame counts are generous upper bounds rather than exact timings. If a skill's duration grows past them, the tests would fail loudly rather than pass silently.